In view design mode, a new table's closed row expander button does not behave properly. It is not reliably laid out inside its parent tablet, and its face is not fully drawn. Pressing it should open the row panel, where the panel's own "Add View" button becomes visible so views can be added to rows. Users need this path to design row views for tables.

The new test pins down what users see. A root table is created in StorageAndView mode, then the editor switches to View mode. In the WTablet_RootTable, the CBtn whose bitmap list is modTabbed.g_bmlTabletExpander must be visible. It must sit within its parent's width, with Left at least 0 and Right at most the parent's Width. Its DisplayRectangle must equal its ClientRectangle, meaning no padding or inset trims the drawn face. tablet.m_tabs must still be Nothing before the press. After a mouse down and up, m_tabs must exist and its "Add View" button must be visible. The fix itself is in other files. Probably it touches the expander's placement or sizing in the tablet layout, the CBtn display rectangle, and the code path that builds m_tabs lazily, which must also show Add View while in view design mode.

I send the press through CBtn's protected OnMouseDown and OnMouseUp by reflection, not by calling a click method. This follows the real press sequence the button reacts to. Building the row panel on demand keeps m_tabs null until then, which is why the test checks for Nothing first. The test should close the main window at the end, like the other tests in this class.